The example city scene only half-exercises the mission system. Mission 2's second objective is "find cash". Cash is also what the mission pays out when it completes, so the reward can count toward that objective a second time. Kill-count completion, objectives finished by buying an item, failing a mission to the police station, and level-completing rides exist only as settings the tests switch on by hand. The scene should contain real side missions that use each of these. Mission 2 should complete exactly once and pay the right amount. The tests should play these missions the way a player would.

Today Mission 2 needs crates in the loading zone plus a "Cash found: 250" objective, fed by a CashBag trigger that adds 250 cash. The test expects 3250 cash at the end, which is the 1000 already held plus the bag plus the reward. The trouble is that the level's cash reward also goes in as a Cash resource. A cash objective can therefore be pushed again after the mission is already done. At best that is a muddled second count. At worst it is a second completion and an exception while the level wraps up.

I could guard the cash objective against counting rewards, but that changes GameManager behaviour for every scene. Pointing the example at a resource the reward never pays is simpler. So the bag becomes a ToolBag giving 2 LockPicks, and the objective becomes "Lockpicks found: 2". The test then expects "Mission2LockPicksObjective: Lockpicks found: 2". It also checks that no "Exception" appears across the crates and a 3 second wait, and that cash ends at 3000. That 3000 is simply the earlier 3250 minus the 250 the bag no longer gives.

The kill test currently sets allKilledComplete and levelEnemies on SideMission1, the ring race, and calls EnemyKilled directly. That tests a configuration no scene actually has. I'd rather build a turf-war side mission whose two rivals are taken down through the SpecialAttackZone and SpecialAttack button. The test should pin down several points. "Rivals spotted at the garage" shows first. After one takedown the objective reads "Rivals down: 1 / 2" with "One down, one to go" and no completion panel. The second takedown shows "The garage is ours", and the completion panel follows after a wait. Cash goes from 1000 to 1300, and SideMissionCompleted2 is set.

The break-in mission covers two paths. Entering the Alarm fails it, and continuing sends the player to the police station at (-40, 0, 30). Cash drops from 250 to 150. The retry completes by buying a lockpick at the LockPickShop. That needs the shop's buy point to bump an objective, so LockPickPoint gets incrementObjective set and objectiveName "Lockpick". The check is "Lockpick bought: 1 / 1", then the panel. Cash ends at 300, which probably means the 150 lockpick price is paid and a 300 reward comes back.

The ride test also stops flipping isRideMoney and isLevelCompleteRide by hand. It enters a fourth side mission whose ride ends the level on drop. It expects 400 cash and SideMissionCompleted4, and unlocks mission 4 in its own setup. Whether the scene configures the ride flags the same way the old test did still needs a look.

The shared Saved helper unlocks side missions 1 through 4 in a loop, so every city test can reach them. I need to check that unlocking the extra missions doesn't disturb the existing tests that assumed only side mission 1 was open. The scene's header comment and the Mission 2 comment should describe the lockpick bag and the new missions. The CityScene fields also need to expose the new side missions.